The `Kagi` constructor's parent parameter is named `e`, which says nothing about its role. It also differs from how other layout components name their parent argument. The parameter should be renamed to something descriptive, so that IntelliSense and the XML docs are clear and consistent across the layout classes.

The `Kagi` constructor takes its owning `BaseLayoutComponent` as `e` and passes it straight to the base constructor. The XML `param` tag uses the same name. Right now the layout classes use a mix of names for this argument: `p`, `e` and `m_oParent`. `m_oParent` is especially misleading because it looks like a field. Several siblings such as `Doughnut`, `StepLine`, `Legend` and `Annotation` are moving to `parent`, so I'll use `parent` here too. Others, like `Fill` and `Location`, are getting `oParent`, so the set won't be fully uniform yet.

This is a rename only. The body, the registered properties and their defaults, and the comment about the double literal for the reversal amount all stay as they are. The doc comment's `param name` has to change together with the signature, or the documentation build will flag the mismatch. The rename affects callers that pass the argument by name, `e:`, so those still need a look. Positional calls are unaffected. No behavioural test is needed beyond the project still compiling.